Clicking an existing image marker on Image_1 is supposed to reopen that marker's inventory record for editing, but today only the field value is cleared and nothing opens. Users need the click to bring the record back up. The comment about Reference_No numbering is also unclear and should say plainly which number the first record gets.

Today, when an existing marker is clicked, the handler calls this._cFlds.SetFieldValue(navVal, "Image_1_M", "") and then stops. The comment next to that call says writing back to Image_1_M reopens the record, but nothing here actually opens an editor, so the click has no visible effect. I plan to call objInventoryItems.AddEditByImageMarker right after the reset. I'll pass markerNumber, false for both boolean flags (I read these as edit mode on an existing marker rather than creating a new one), and the current thisNavValue and thisKeyValue. I still need to check that the method exists with that signature and those flag meanings.

Edge cases: the marker number must be resolved before the call, and clearing Image_1_M first must not wipe anything the editor relies on. A test should click an existing marker and confirm the matching record opens in edit mode with no new record created. Separately, I'm rewording the _autoNumStartEx comment: with a start of 100000, the first record gets 100001, not "100000 or the number after it".